Pushing the controller stick hard once and then easing it back, while holding it there, moves a three-state lever more than one notch. One deliberate stick push should move the lever exactly one notch, as a key press does.

In PlayerInput, the analog horizontal handling sets enterOnce back to true when the absolute "Controller Horizontal" value falls to analogResetPressTreshold or below. It leaves analogPress untouched there. So after a push past the press level, the press flag probably stays raised while the stick rests at a middling value. The lever keeps reading it as a fresh push and steps again. The fix is to clear analogPress in that same reset branch. The reset point then ends the press as well as re-arming the next one. I prefer this to debouncing in the lever, because other analog consumers likely rely on the same flag.

The test should start a game with the lever's state list set to three. It places the player at 23.5, steps right and grabs with LeftControl, then checks IsOnLever. It pushes the X axis to 0.9 for one frame and holds 0.5 for half a second, then asserts currentState is 2. A repeat press would overshoot that.